When a school user opens the Solicitação de Vale Transporte page, the group dropdown shows GRUPO PREFEITURA, but the page title doesn't name it and that group's requests (such as TERMINAL CENTRO) aren't listed. The page should open on the group of the user's company, with its name in the title and its requests shown.

Right now the page opens with GRUPO PREFEITURA somewhere in its text, but TERMINAL CENTRO is not there. The current test even asserts that it is absent. So the screen probably shows the group without ever loading its requests on first entry. The list only fills after the user picks a group or searches, as the later SolicitacaoAteVigencia step does. The user's company group should be the one actually selected (option 1045), the title should read "Solicitação de Vale Transporte - GRUPO PREFEITURA", and the grid should be bound from the start.

The fix belongs in the page's first load. It should select the company's group and then run the same binding the group change already uses, rather than duplicating that query. That keeps the title and the grid in step with the selection. A postback shouldn't reset the user's later choice. The test should check the selected option in the HTML, the title text, and that TERMINAL CENTRO now appears.